In the Yatzy game form, several methods compare booleans against a local variable set to true before branching. The paint handler, the mouse-click handler and the restart routine all do this. The paint handler also declares a separate Graphics variable for locked dice, for normal dice and for the circles, and each one is just a copy of the same e.Graphics. This makes the code harder to read than it needs to be. The task is to tidy these methods so the conditions and drawing calls read plainly, while rendering, click handling and restart behave exactly as they do now.

Right now OnPaint, TheGame_MouseClick and restartGame each declare a local bool isTrue = true. They then write conditions such as activatedices == isTrue, dicelist[i].locked == isTrue and gameOver == isTrue. For a bool these comparisons mean the same as testing the value directly, so the extra local adds nothing. OnPaint's second and third passes also declare Graphics locals named lockedDice, normalDice and transparentPaint. Each is assigned e.Graphics just before it is passed to Ritablue or Rita. They are only aliases of the same object. The click handler already tests dicelist[i].locked directly a few lines further on, so the file is not even consistent in its style.

My plan is to drop isTrue everywhere, test activatedices, locked and gameOver directly, and pass e.Graphics straight into the draw calls. I could instead hoist a single Graphics local to the top of OnPaint, since the first pass already does that with diceGraph. But the other two passes are short enough that using e.Graphics directly is clearer, so I leave the first pass as it is. The three-pass order stays the same: plain bodies first, then blue or normal bodies depending on the locked state, then the circles. I keep that order because the comment explains that the dots must be drawn last so the bodies do not cover them. The comments in restartGame about gameOver being false on the first Start stay accurate, because the condition keeps the same meaning.

No behaviour should change, and no other file is touched. A test, or a quick manual run, should confirm three things. Locked dice still draw in blue and the dots still appear on top. Clicking a die still toggles its lock only while the dice are active. Restarting after a finished game still clears totalscore from index 1 through 16.